The 3D calibration wizard cannot open its adjustment-method, adjustment and composite-adjustment steps. Resolving those steps by name from the container fails because they are not registered. The wizard should reach these steps the same way it reaches the camera model, standard and camera pose steps.

The registry already binds three 3D calibration wizard steps to object under a string name: Calib3dCameraModelDefinitionStep, Calib3dStandardDefinitionStep and Calib3dCameraPoseDefinitionStep. The flow probably asks the container for a step by that name, so a step without a named registration cannot be resolved. The three adjustment steps, Calib3dAdjustmentMethodStep, Calib3dAdjustmentStep and Calib3dCompositeAdjustmentStep, have no registration, and navigating to them fails.

The nearby comment says the convention scan maps interfaces to same-named classes. That does not help here, because these steps are looked up by name as object and not through an interface. So I'll add three For<object>().Use<...>().Named(...) lines that follow the existing pattern, and each name must match the class name exactly. I still need to check that the navigation code uses those exact strings and that each step's constructor dependencies resolve. A test should resolve each of the three names from the container and check that it gets an instance of the expected type.